Screens compare server result codes against bare numbers such as -1, so readers have to guess what each value means and the checks drift from the shared error-code enum. The ranking screen's "failed" check should read by meaning, with unchanged behaviour.

In the special-match ranking callback, a return code equal to BP2Net.ERRORCODE.SPECIAL_RANKING_NO_JOIN or the literal -1 is treated as "not joined". Both cases log the message, call UpdateMatchMyRankData(0, 0) and show the RK_LBL_NO_RECORD panel through NoDataControl. The -1 is a generic failure result, and the comment above the check has to explain it because the number says nothing on its own. The other half of the same condition already uses the enum, so I will express the failure case through BP2Net.ERRORCODE as well rather than keep a local constant or leave the literal. Several other screens get the same treatment for their retCode checks.

The risk is a silent behaviour change. The enum member I compare against must hold exactly -1, so I still need to check its value. The comment that mentions -1 can stay, since it still describes the value. A test should feed -1 to this callback and confirm the no-record path still runs with rank "-" and score 0. It should also confirm that SPECIAL_RANKING_NO_JOIN still takes the same path.